The MOBA lobby is being rebuilt. It needs to react when the MOBA season ends and when a finished match's result changes the player's arena standing. At present the player profile bridge only records a flag that the season is over, and nothing is told when that happens. The local player's data also carries only guild information, so the lobby banner cannot show the player's name, MOBA arena score or league. The bridge should announce season end and arena-data updates, and it should supply the name, score and league index so the lobby can show and refresh them.

Today IsMobaSeasonEnded is a plain auto-property. Whoever sets it gets nothing back, and any listener would have to poll it. The LocalPlayerVO getter builds a value with only Guild and GuildMemberStatus. The reworked lobby binds its banner and rankings to the bridges, so it needs two things: a signal when the season ends, and the player's name, arena score and league in the local player data. I want to raise the season-end notice from the setter rather than have callers fire it by hand. That keeps every path that marks the season over consistent. The event should fire only on a false-to-true change, because setting true twice or setting false must not notify the lobby again. So I keep a backing field and compare against the old value before assigning.

For arena updates I add a handler, MobaRewardEarnedHandler, that raises PVPArenaDataCommitEvent when a MOBA reward is earned. It still needs to be subscribed to the reward source and unsubscribed on teardown. I have to check where the bridge attaches its other game handlers and wire it there, otherwise the event never fires. The season-end event uses the Action<object, object> shape, and it is invoked with the bridge and null.

For the player data I fill Name and MobaArenaScore from PlayerProfile. I derive the league index through ArenaTableComponent.GetMobaLeagueIndex on the arena score. The component lookup can return null, so the index falls back to 0 then. Tests should pin three things: the season event fires exactly once on the first transition to true and not on repeats or on false; the commit event fires when a reward is earned; and LocalPlayerVO reports league 0 when there is no arena table.